The game now starts in a landscape 960×640 window rather than portrait 640×960, but the settings screen still uses the tall portrait layout. With much less vertical room, the language selector, music and vibration toggles, share buttons and the reset toilet no longer sit well. Some touch areas crowd or overlap, and parts of the screen are pushed toward or past the top edge. The settings screen should be laid out again for the shorter landscape view, so every control stays visible and distinct and can still be tapped, while the screen keeps the same controls, order and behaviour.

The settings scene is built from three holders under `front`: the panel with the music and vibration captions, their toggle buttons and the fb/twitt/mail/copy buttons; the language holder with one large button and five overlaid `tk2dTextMesh` labels; and the reset holder with the toilet and its flush control. Each element is placed by fixed local coordinates and given a fixed collider size. The values assume a tall portrait screen. The music caption sits at y 650 and the language button at 600 with a 200-unit tall collider. The toilet sits at 300, its flush anchor is 600 above it, and the flush button is 450 above it. Now that the start size is 960 wide by 640 high, that vertical spread no longer works.

The content doesn't need to change, only the geometry. I'll keep every x position, every collider width and the left-to-right order of the share buttons. What I'll shrink is the vertical pitch and the heights. The language row moves to the top at 680 with an 80-unit button, and its reference position and all five labels move to match. The labels drop from 80 to 60 in size so they fit inside the thinner button. Music becomes caption 580 over button 500, and vibrations becomes caption 400 over button 320. Both buttons shrink from 100 to 80 high and both captions from 80 to 60. The social buttons go from 120 to 100 high, which also opens a gap above the copy button at 100. With the old heights, the social buttons' lower edge met the copy button's upper edge exactly. I'd rather do this than add a scale factor to the whole holder, because a scale would also shrink the text and the 400-wide copy button, which already fit fine horizontally.

For the reset holder, the toilet drops from 300 to 100. The flush anchor goes to 450 local and the flush button to 300 local. That keeps the button below the anchor, so the pull-down interaction works the same way, but the whole thing sits much lower. I'm leaving the flush button's 150×200 size alone.

I need to watch the fan. `m_FanTransform` stays at 300 in `middle` with a 200×200 collider. The flush button will now land around 400 in holder terms, so the two colliders may overlap vertically. Whether they are active at the same time, and which one wins a touch, depends on how the camera brings in `m_SettingsReset` and on how `middle` and `front` are offset. That still needs a look before I call the layout done, and it may mean nudging the fan. I also need to check that whatever reads `m_LanguageTextRefPos` and the splachovadlo anchor uses them relative to where they are rather than to hard-coded numbers, and that the camera's panel shaking and slide-in offsets suit a 640-high view.

Edge cases: the longest language label ("Português") at size 60 still has to fit inside the 400-wide button. The first caption and the language row must not collide. The language button runs from 640 to 720, and the music caption at 580 only has to keep its 60-unit text clear of that. Tap targets at 80 high are smaller but should still be comfortable.

A test should build the settings scene at 960×640 and check several things. No two touch colliders inside the panel should overlap. The language, music, vibrations and share/copy rows should appear top to bottom in that order. Every collider should stay inside the visible height. Toggling each button should still reach the same handler. A separate check should cover the flush control against the fan collider.